CopyToMyself is supposed to copy another model's property values onto the current object, but it does nothing today: after the call, the target keeps all of its old values. It should copy every writable public property, including null values, and skip read-only properties.

The copy loop gets its property list from type.GetProperties(BindingFlags.SetProperty). Without Instance and Public in the flags, reflection matches no properties, so the array is empty and the loop body never runs. That is why the target is left unchanged. The fix is to ask for public instance properties. SetProperty has no effect on GetProperties, but keeping it does no harm.

Once the loop actually runs, it also reaches read-only properties such as MvcSetting.MTypeName, and setting those would fail. I check CanWrite before reading the source value so that those properties are skipped. Filtering by name would break on the next model that has a getter-only property. The existing rule that a null source value resets the target should still apply. A test should copy a MvcSetting that has only Name set onto one with ID 3. It should then check that Name is "home" and that ID is null.